The CSV import screen misbehaves in a few everyday cases. Clicking load with an empty file box crashes the form instead of showing the usual "Error in displaying data from the file." message. Adding a stock-only file fails when an existing product has no stock value recorded. Items in a partial file that are not yet in the database can pick up the name, price or other values of an earlier item. Stock adds should sum onto stock on hand. New items should get blank or default values, and the screen should stay open after a bad file.

The view handler builds its StreamReader from CSVFileTB.Text before it switches on the chosen field set, outside every try block. An empty or missing path therefore throws before any of the per-case catch handlers can report "Error in displaying data from the file.", and the exception escapes the form. The fix is to open the reader inside each case's try, the same place the malformed-line error is already caught. That way a bad path and a bad line are reported the same way, and the form is not torn down.

In the save path, ItemName, Price, Cost, ItemStock, DeptId, Tax1 and Tax2 are probably fields that keep their values across rows and across clicks. When a file of field set 3 (ItemNo, ItemStock) or 4 (ItemNo, Price) names an item that is not in the database yet, the insert uses whatever the last full-row import left in those fields. I will reset them all to neutral defaults (empty name, zero price, cost and stock, department 1, both taxes 0) at the start of the save routine, before the switch. Resetting inside each case would spread the same line five times, and a new case could easily miss it.

The add-stock branch reads the current stock with Convert.ToInt32 over ITEM_STOCK.ToString(). A NULL column becomes an empty string, and a fractional value such as 2.5 does not parse as an int, so either one throws. I will read the column as a nullable double and fall back to 0.0. That keeps fractions and treats a missing stock as nothing on hand. The other branches that read existing values still need a look for the same pattern.

The tests should pin several things down. First, an empty file box produces a single message starting with the error text and leaves the form alive. Second, adding a stock file sums onto an existing 0.5 (giving 2.5) and onto a NULL stock (giving 3.0), and inserts item 900 with an empty name, zero price, the file's stock and department 1. Third, a price replace that names an unknown item 800 inserts it with those same defaults rather than Milk's or Bread's values. Finally, a stock replace file listing item 100 twice and 200 once should end with 7.0 and 5.0, so repeated rows for one item in a file count together.